The audio encoder flow still reads its settings through the old audio-profile accessors, and the device name from the profile, but the profile model has been reworked so that its settings line up with what the profile editor exposes, and the target device now belongs to the queued item. As a result the audio flow no longer fits the profile it is given. It needs to read every setting from the reworked profile, and the device from the queue item. Output extensions, ffmpeg arguments and AviSynth scripts must come out exactly as they do today.

This flow turns the session's audio profile into three things. The first is an output extension: .m4a, .wav or .wma, then .m4r for AAC on a device whose name starts with "iPhone", and .mp3 overriding everything. The second is an ffmpeg argument template with placeholders such as <%position%>, <%duration%>, <%stereo%>, <%samplerate%>, <%abitrate%>, <%volume%> and <%audiocli%>, which are filled in afterwards. The third is an AviSynth script line carrying fps and convertfps settings. It also reads the profile for cleanup, for the duration override during progress parsing, and for the profile name in the diagnostic dump. Everything goes through getters like GetCodec, GetStartPosition, GetDuration, GetChannels, GetSampleRate, GetVolume, GetAudioCommandLine, GetAudioBitrate, UseAviSynth, UseSourceFrameRate, GetFrameRate, GetConvertFps and GetProfileName.

The profile type now exposes its settings under names grouped the way the editor groups them. The new names are AudioCodec, Position, Duration, AudioChannels, AudioSampleRate, AudioBitrate, AudioVolume, AudioCli and Name. The AviSynth settings become VideoAviSynthEnabled, VideoAviSynthAutoFps, VideoAviSynthManualFps and VideoAviSynthConvertFps. The device name is no longer a profile property: it now comes from the queue item's GetDevice. The old getters are gone, so this flow has to follow.

I'm doing a direct one-for-one rename at each call site rather than keeping compatibility wrappers on the profile with the old names. Wrappers would keep two vocabularies alive for the same settings and hide the fact that the device moved. The iPhone check is the only spot where the meaning of the source changes, so it reads this.session.GetQueueItem().GetDevice() instead of the profile. I still need to confirm that the queue item holds the same device string the profile used to, and that it is set before the extension is computed. Otherwise AAC output for an iPhone would quietly fall back to .m4a.

The semantics have to stay identical, so the return types matter. The code compares Position and Duration against 0 and assigns Duration to a double durationSeconds. It stores AudioBitrate in an int. It compares AudioVolume against 100 and scales it as volume / 100.0 * 256.0, truncated, so 50% gives 128 and 150% gives 384. It compares VideoAviSynthManualFps against 0d and formats it with the en-US number format. If any of these changed type, for example volume becoming an integer divided without the 100.0, the output would shift silently. The extension overrides depend on statement order, with .mp3 last and .m4r after the plain AAC case, and I'm leaving that order as it is. The rule that a nonzero profile duration overrides the probed length also stays in both places it appears.

Other encoder flows and callers that read the audio profile probably use the same old getters and need the same rename. Any place that set the device on the profile has to set it on the queue item instead. I'll search the project for the old names once this file builds.

A test should pin down the extension for each codec, including AAC with an iPhone device giving .m4r and a non-iPhone device giving .m4a. It should also check the generated argument string for a profile with a nonzero position and duration, a non-default volume, channels, sample rate and an extra CLI. A third case should enable AviSynth and cover auto fps with a known source rate, manual fps, and convertfps, checking the appended fps and convertfps text in the script line.